In the main menu chest (extractor) slots, the buy offer in the third slot stops responding once that slot has held a chest and become empty again. Tapping it does nothing until the menu is reinitialised. Whenever slot 2 is empty and an extractor is on offer, tapping it should always start the purchase, exactly once, and keep its click sound.

Right now the purchase handler goes onto buyButton only inside Init, as a lambda calling BuyExtractor. Update clears all listeners from slot buttons that show an active chest, and the old comment says this also removes the buy listener. So buyButton is probably the slot-2 button. After a chest occupies and then leaves that slot, nothing puts the handler back. Another problem is that the Init loop walks every extractor in LobbyNet.instance.Items.extractor, and only the inner loop breaks. If more than one extractor qualifies, it can stack several listeners, and one tap could then fire several purchases.

I want the empty-slot branch in Update to be the place that keeps the button's state right. On each tick it will clear the button's listeners and re-attach the click sound through ButtonAudioPlayer.AddListener. When i is 2 and extractorToBy is non-zero, it will also add BuyExtractor. Because every call starts from a cleared button, listeners can't pile up across ticks. In Init I'll add a local flag so the lambda goes on at most once per call, and I'll reword the comment. A test should empty slot 2 after it held a chest and check that one tap calls BuyExtractor exactly once and plays the sound. It should also check that a slot-2 button with no offer, and empty slots other than 2, get no purchase handler.